When the language setting from the API changes while the lockscreen is running, the UI strings stay in the language picked at startup, and only the date/number culture follows. The displayed text should follow the configured language at startup and after every settings update.

Right now the strings' language is set once in App.OnStartup from appSettings.CurrentSettings.Language ?? "en-US". That raw value may be a short API code like "sv" rather than a full culture name. After startup nothing tells ILocalizationService about a new language. UpdateCultureFromSettings in the view model already maps the API code to a culture code and swaps _currentCulture, but it never touches the localization service. So two sources decide the language and can disagree. I'll make the view model the single place that applies it: call _localizationService.SetLanguage(cultureCode) with the mapped code. App will then only resolve the service so the English strings load before the first window.

I'll make the call before the _currentCulture.Name comparison, not inside it. The culture can already match the mapped one while the strings are still English, for example on the first settings load. The guard would then skip the strings. I still need to confirm that the view model has the localization service injected. I also need to check what happens if new CultureInfo throws on an odd code, because SetLanguage will already have run with that code. A test should check that a settings update with "sv" passes the mapped code to SetLanguage, and that it does so even when the culture is unchanged.